Existing installations keep a standard device-type catalogue with several wrong entries. These are now corrected in the standard data, but the corrections never reach a device that already holds the current catalogue version. A second problem: the installation version is recorded before the catalogue is written. If any write fails partway, the next start believes the catalogue is complete and never repairs it. Also, refreshing the device-types view reads every catalogue table but leaves its exposed lists unchanged. Corrected catalogues should be installed reliably, and the view should show what the repository holds.

Right now the install routine returns early only when InstallationVersion is not null and equals CurrentDBVersion, which is 5. Otherwise it calls UpdateInstallationVersion first and then runs the Create calls in dependency order: capability tables, logical device types, then their controls, attributes, states, attachments and state connects. UpdateView fetches every catalogue table into local variables and discards them. So CababilityTypes, LogicalDeviceTypes and the other exposed arrays never change when the view is refreshed.

The partial-install problem comes from the ordering. Because the version is stored before any rows are written, a throw from any Create call leaves the stored version equal to CurrentDBVersion. On the next run the exact-match check returns early, and the catalogue stays half written for good. I am moving UpdateInstallationVersion to the very end, after CreateLogicalDeviceTypeStateConnectValues. A failure then leaves the old version stored, and the next run writes everything again. I considered wrapping the writes in a repository transaction, but that needs support in the repository, and I haven't checked that it has any. Recording the version last gets the retry behaviour on its own. One thing still needs a look: re-running the Create calls over a partly written catalogue must not fail on rows that already exist. I expect the rewrite replaces the tables, but I should confirm that in the repository.

The standard data has corrections that have to reach devices. The dutyCycle attribute moves to capability type 22, one CHB transition of type 15 now ends in state 11, and the state connects of type 12 point at states 9 through 12. Devices at version 5 would skip all of this, so CurrentDBVersion goes to 6. Only an exact match skips the rewrite, so both a stored 5 and a null version trigger it.

In UpdateView I assign each fetched array to its property instead of a local. The tunings fetch has no property to fill, so for now it stays a local; whether it should be exposed is a separate question. I also need to check whether anything bound to these properties expects a change notification after the refresh.

For tests, I want a repository stub whose Create call throws partway through. After that failure the stored version must not be 6, and a second install must write every table and then record 6. A stored version of 5 must cause a full rewrite, and a stored 6 must cause none. After UpdateView, each exposed array must match what the repository returns. A check on the corrected rows would also help, for example that attribute 4 belongs to capability type 22.